In the bulldozer and trigger scripts, the local variables that hold TrenColIn's position and scale are named trenchPos and trenchScale. They read as if they belonged to some "trench" object. Rename them to match the transform they copy, so the intent is clear. Behaviour must not change.

In buldeng's coroutine, after the data transform moves and canheadl2.MBehavior is set to 3, the code copies TrenColIn.localPosition into a local Vector3 and sets its x to 0.61f * -1. It writes the position back, then copies localScale, sets its z to 2, and writes that back. pdresstrigger does the same with 0.5807155f * -1 and z = 1. In both places the temporaries are called trenchPos and trenchScale. That hides the fact that they are copies of TrenColIn. It also makes them easy to confuse with other Vector3 locals in these methods, such as dataPos.

I'll rename them to trenColInPos and trenColInScale in both scripts. A shared helper would also work, but that is a larger change than a naming cleanup needs. The values, the order of assignments, the WaitForSeconds(2) and the emitter toggles all stay exactly as they are. The only risk is missing one use of a name, and the compiler would catch that. Other scripts probably use the same pattern and should get a quick look. No new test is needed beyond checking that TrenColIn still ends up with the same local x and scale z.